When I pick a vehicle on the map, open Street View and then press back, the map I return to is not how I left it. The map type, the selected vehicle and the vehicle filter should all come back exactly as they were, so I can carry on without setting everything up again.

The test describes the flow: log in, switch to the satellite map, tap the vehicle "WX 12345 Sprinter 1", open Street View, press back and wait. Afterwards the screen should show a satellite map surface, the "Satelita" radio button checked, the vehicle label filled in and the options "Wszystkie pojazdy | Daily". The code behind this is in other files and I still need to look at it. Probably the map activity is recreated or re-initialised when we come back from Street View, and it falls back to defaults: normal map type, no selected vehicle, and perhaps a reset vehicle list. The fix is then to keep that state across the trip, either by saving and restoring instance state or by not rebuilding it in the resume path.

The test should fix all four details together. A single assertion could pass while the others stay broken, for example the radio button checked while the map surface has gone back to the normal map. The "wait 3" gives any asynchronous reload time to finish, so the state is checked after it settles rather than just before it resets.